The WebSynch integration tests no longer match the database schema. The tMatter sell price column is now xSellPrice1, and tPeriod needs named columns, including a name, in its seed insert. The tests should run against the current schema again, so that price and stock pushing to the shop is still covered.

The end-to-end test that checks price and stock pushing sets a new price on the tMatter row behind wMatter id 101. It does this by updating a column named xSellPrice, then adds a tMatterRem row of 9. After that it waits up to 30 for the shop's product 101 to show regular_price "2500" and stock_quantity 7. The schema scripts now name the sell price column xSellPrice1, so that update fails before any synch can happen. The upload test's insert into tMatter has the same problem. The fix is to point both statements at xSellPrice1 and leave their values alone.

The fixture's seed row for tPeriod is also out of date. It inserts two dates with no column list into an unquoted table name. It should name the table as the quoted "tPeriod" and list "xName", "xStartDate" and "xEndDate", with '1403' as the name. The test should still pin down that 25000 in the database becomes "2500" on the shop side, and that stock reaches 7. Other raw SQL that uses xSellPrice probably needs a look too.